Converting NGTM meta fields into TM property types refers to property-type names that the shared TM property enum probably no longer defines, so this code no longer builds. Picklist fields should become single-choice and Note fields multi-choice properties, with their value lists still carried over.

Right now the conversion switch maps MetaItem.MetaType.Picklist to TMPropertyTypes.Picklist and Note to TMPropertyTypes.Note. A later check copies the value list only when the type is one of those two. The common enum names its choice kinds PickListSingle and PickListMultiple, with aliases such as Predefined, Dependent and SetValue. The old names are probably gone, so both the case arms and the value-list condition fail. I'll map Picklist to PickListSingle and Note to PickListMultiple. I'm using the main names rather than the Predefined/Dependent aliases, which are the same values, so the reverse conversions can use the same names.

The condition has to name exactly the types the switch produces. If it doesn't, Picklist and Note fields quietly lose their choices, while Date and the other types must keep being built without any. The reverse switches elsewhere, which turn PickListMultiple back into Note and PickListSingle back into Picklist, need the same renaming. A test should round-trip both directions for Picklist and Note, check that their value lists survive, and check that Date gets no choices.